The private-device step of the add-device flow has no test for when the user has picked no type yet. Next should not move on from that page, and confirming a cancel there should return to the dashboard without storing the device on the account.

The web tests already cover adding devices, for example a computer from the model search. Nothing covers a search that finds no match and leads to the private-device page, where the user must say what kind of device it is. Devices are now added online and set up: the add operations carry State and SetupState of 1, and Save copies the operation's State onto the device. So an accidental save from this page would now produce a live-looking device, and I want to pin down that nothing reaches the account.

The test searches "Acme" "ZZ-999", accepts the private-device confirmation and waits on DeviceMetaDataView. It pauses briefly before pressing Next so the page can settle. It asserts that GuidedFlowDoYouWantMoreDeviceView does not appear within the short Until timeout. It then cancels and presses PART_ConfirmButton inside the page's own CancelConfirmControl, so it cannot hit some other confirm control. Finally it expects DashBoardView and checks that MockAccountDevices holds no "Acme ZZ-999". The negative wait is a timing bet, so I keep that timeout short but real.